When saving attributes in the survey alter form, the save result only reflects the last control that was saved. If the first or second save fails but a later one succeeds, the user still sees success. The failure message should appear whenever any of the saves fails.

Right now the save routine calls ModifyAtt on entityCtrl_zd and stores the result in bOk. It then calls ModifyAtt on entityCtrl_jzd and entityCtrl_jzx when they are not null, and each of those calls overwrites bOk. The existing comment even admits that the message reports only the last control saved. So an earlier failure is hidden whenever a later save succeeds.

I want every control to still be attempted, so a failure in one does not skip the others. That means I can't use a short-circuiting && chain. I'll accumulate the results with &= instead, which still evaluates each ModifyAtt call. When a control is null it simply doesn't take part in the result. I'll update the comment to match. A test should make one early save fail while later ones succeed and check that the failure path runs, and it should also confirm that every non-null control's ModifyAtt is still called.